Several inventory map classes register their mappings through short-lived local string variables that exist only to hold a key before a single Add call. Examples are pRODUCT_BOARD_TYPE, pRODUCT_NAME and fIRMWARE_VERSION, and elsewhere boardTypePath, name2 and similar. The names are oddly cased and inconsistent from class to class, and they make the mapping lists harder to scan and compare. The task is a cleanup: every mapping should read as one plain key and source pair, with exactly the same pairs registered as today.

In this map's Initialize method, most entries are a direct Add of a path literal and a source literal. Three are not: PRODUCT/BOARD_TYPE, PRODUCT/NAME and FIRMWARE/VERSION are first assigned to locals named pRODUCT_BOARD_TYPE, pRODUCT_NAME and fIRMWARE_VERSION, and each local is used once. It is unclear why those names are cased that way. The sibling inventory maps follow the same pattern with different names again, including boardTypePath, productNameKey, name, name1 and name2. Because of this, the maps are hard to compare line by line, even though comments already say some of them should match one for one.

I will inline each literal into its Add call and keep the verbatim @ prefix where the neighbouring lines use it. I am not introducing shared constants. They would pull these keys out of line with all the other literal keys in the same list, which would make the inconsistency worse. The order of Add calls stays exactly as it is. That matters because the comment notes that these paths overlap with earlier entries, so one path can carry two sources. How Add resolves a repeated key may depend on order, and I should not disturb it. Separately, the space in "Component 0" belongs to the path and has to stay intact.

The same edit belongs in every map that uses these throwaway locals. That includes IOBoardMap and the map whose comment says it mirrors IOBoardMap. Where a comment still says the keys are held in locals for readability, I should reword it. A test should build each map and check that the full set of key-to-source pairs is the same as before, including the duplicated entries for PRODUCT/NAME and FIRMWARE/VERSION.